The dungeon condition detail window builds its condition text without using the world type the caller supplies. Even when a specific world is requested, the message is made with the Auto default. Messages should reflect the requested world so that alternate-world dungeons show the right conditions.

Three places in DungeonConditionDetail call CreateMessage with only the target. These are the category path after the client version check, UpdateMessage for a ConstDungeonSub, and the detail path before the locked-sub fallback. Each of these methods receives an eWorldType, and UpdateMessage defaults it to WorldType.Auto. The comments themselves say the value is not passed on, so CreateMessage always falls back to Auto. The code right after the call already has "別世界対応" handling, which checks the world type when it adds the suffix. The body text and that suffix logic can therefore disagree about which world they describe.

The fix is to pass eWorldType through at all three call sites, since CreateMessage already accepts it. A caller that omits the world type still passes Auto, so the default behaviour stays the same. I don't need a new overload or a change to the signature. Other callers of CreateMessage probably deserve a look. A test should check that a non-Auto world type yields world-specific text in all three paths, and that Auto matches the current output.